In the gamepad menu, the analog stick moves the selection the wrong way. Pushing the stick left steps forward, as D-pad right does, and pushing it right steps back. Players expect the stick and the D-pad to agree, so pushing left should go to the previous item and pushing right to the next.

Right now the step forward (++currentObject, wrapping to 0 past the end) fires on BUTTON_DPAD_RIGHT or stickLeft. The step back (--currentObject, wrapping below 0) fires on BUTTON_DPAD_LEFT or stickRight. A comment says this inversion is on purpose, but it leaves the stick fighting the D-pad. The fix is to pair stickRight with DPAD_RIGHT and stickLeft with DPAD_LEFT, and to drop the comment that justified the old pairing. I could instead negate the axis where stickLeft and stickRight are computed. But the flags' names already say "left" and "right", so swapping which branch each one feeds is the smaller and clearer change. Flipping the axis would make those names lie.

The stickDidGoNull gating, which allows one step per push, and the wrapping both stay as they are. An empty array still indexes out of range after the wrap, as the existing comment notes. A test should check that stick right and D-pad right each advance one item and wrap from the last to 0. It should also check that left goes back and wraps to the end.